If you open the inventory sort options and pick a sort while the options are still sliding in, the sort menu does not reliably close. It should close the same way it does when you pick after the animation has finished, and the friend list sort options should behave the same. Otherwise the menu stays stuck open.

In Lobby_Inventory_SortOption, choosing a sort runs InfoMyChar.SortInventory, refreshes the box and then starts the ClosePopup coroutine. Opening the menu probably runs its own coroutine that slides the options in. If the player clicks before that opening animation ends, both coroutines run on the same component, and the opening one probably keeps driving the panel or re-enables it after ClosePopup is done. Lobby_Friend_SortOption starts ClosePopup in the same way after SortFriendList. The fix is to call StopAllCoroutines just before StartCoroutine(ClosePopup()) in both classes. Then closing wins no matter what state the animation is in. That is simpler than tracking a handle for the open coroutine, and nothing else on these components probably needs to keep running once a choice is made.

The test I'm adding goes in the existing inventory sort test. It clicks _TitleRight to open the menu and right away clicks Sprite_Btn_04, without waiting. Then it waits up to 5 for SortMenu to become inactive, and still checks that Host.Exceptions is empty.